The server stub's GetOrgFieldsByCode takes a single untyped object after the firm code. Callers can't ask for several organisation fields by name in one call. The method should accept any number of field names as strings so lookups are typed and readable.

Right now the server class implements GetOrgFieldsByCode(long currentFirm, object p2) and only throws NotImplementedException. The interface declares the same loose shape. The name p2 and the object type say nothing about what is expected. Callers probably pass field names, and a single object can't carry several of them cleanly. I'm changing the second parameter to params string[] fields in the interface and in this class together. That lets callers pass one name, several names, or an array. Keeping a single object and casting inside would hide the intent, and it would push type errors to run time.

The stub still throws, so no behaviour changes here. Any other implementers of the interface need the same signature, and call sites passing non-string values need checking. Nearby signatures are being tightened at the same time: OpenRTFTemplate's userID becomes long, and GetActualFormCode now returns int. A compile check against the interface is the main test.